The pending-send endpoint and a few Excel helpers carry leftover noise: redundant casts, an unused out variable, a temporary that only feeds a return, and a chart reference fetched only to be released. I want this tidied with no change in behaviour or JSON responses.

In the /api/pending/send handler, the early returns cast to object: the `sel` error bubble-up and the capture-failure anonymous object. The final success return has no cast. The explicit casts add nothing if the lambda's return type is already object. That is probably the case, because the enclosing wrapper presumably takes a delegate returning object, and `sel` is already used as a plain object through reflection. I still need to confirm that, because without an object target type the different anonymous types would not share an inferred return type. If it holds, dropping the casts compiles to the same thing and every response body stays identical.

The same pass covers the other spots. The message filter's unused `old` becomes a discard. The workbook-status `fn` temporary is inlined into the returned object. The chart builder never uses `chart`, so I can stop reading `shape.Chart` and drop its Release. No new tests are needed. Existing checks should still see the same `ok`, `error`, `name`, `kind` and `target` fields from the send endpoint.